Two endpoints that accept a posted "data" payload mishandle input and failures. Every space inside the payload is stripped, which corrupts values that legitimately contain spaces. When processing throws, the error is logged, but the caller still receives a response with no message and no status code, so a failed batch looks like a success. Callers should get the real error and an appropriate status code.

Both handlers read res["data"] and call Replace(" ", "") on it before parsing. That removes every space, including the ones inside field values such as names or addresses, so stored data comes out mangled. The intent was probably only to drop stray surrounding whitespace, so Trim() is the right tool. Interior spaces stay intact and leading and trailing padding is still removed.

In each catch block the exception goes to dbll.bRzexcption.WriteExcption and ErrMsg is built, but ErrMsg is never used. jObjstate is then serialized without "message" or "statusCode", so the client cannot tell that anything failed. I'll add ErrMsg as "message" and the local statusCode as "statusCode" in both catch blocks. I still need to check what statusCode holds when the exception fires, because it should be a failure code and not a leftover 200. I also need to confirm that the try path has not already added those keys before throwing, since JObject.Add throws on a duplicate key. A test should post a batch that fails partway and assert the response reports "400". A second test should send data with an interior space and check that the space survives.